Several gameplay bugs need fixing. When the player is stabbed, the death effect can act on the wrong physics body, so the player may not fall or spin if any other rigidbody exists in the scene. With keyboard and mouse, clicking the key picks it up from any distance, even though that mode should only pick it up within reach. On touch, a hold that is still down when pausing, then released while paused, seems to spoil later look drags. Clicking the settings slider can also throw. Death, pickup, look and settings should work reliably.

In `CH_Player.Die` the rigidbody comes from `FindObjectOfType<Rigidbody>()`, which returns whatever rigidbody Unity finds first, not the player's own. While the player is the only body in the scene this passes, but any other one can be picked up instead. The player then stays kinematic and without gravity while some other object spins. Taking the body from the player's own object with `GetComponent` is the fix. To pin it down, the stab test has to place a competing rigidbody before the game scene loads. The `Play` helper gives no hook for that, so I spell out the menu steps inline: seed 3, English, Keyboard & Mouse. Before pressing Play I add a "Crate" with `DontDestroyOnLoad`, and after the stab I assert that the Player's own `Rigidbody.useGravity` is true.

`CH_Key.OnMouseDown` calls `GetPickedUp` with no condition, so a desktop click grabs the key from anywhere and skips the reach check in `Update`. I limit the click path to `gm.IsGameMobile()`. That breaks the Turkish exit test, which chose "Klavye & Fare" and then relied on "touch Key" to take the key from a distance. Since click pickup is now meant for touch only, that test switches to "Dokunmatik ekran" and keeps the rest of the flow: key, exit, confirm button, store link.

For touch look I extend the existing drag test: pause, hold, pause, release, pause, then drag 480 again, and expect the rotation to reach 180 after the earlier 90. The exact cause still needs a look in the touch controller, probably state left over from a release that happened while paused. The settings slider exception sits in the menu code and gets its own menu test. I keep this file to the player, key and touch cases.